The view models across the suite get their runtime arguments through different ad-hoc setup paths. The revocation switch view model in particular accepts its license wizard and activation id in its own way. Each view model should instead declare a uniform, typed set of arguments, so callers can initialize any of them the same way once composition has created it.

SwitchOnlineOfflineRevocationSecondaryContentViewModel is exported through MEF as a NonShared part. The container constructs it, so anything that depends on runtime state, namely the ILicenseWizardEx it belongs to and the activation id being revoked, has to be supplied afterward. Right now that handoff has no common shape. I'm bringing it into line with its sibling view models by having it implement ILazyInitialization over a named tuple of (ILicenseWizardEx LicenseWizard, string ActivationId). That matches RevokePreparationViewModel, which takes the same pair. The activation-side switch takes the wizard plus two visibility flags.

I prefer a tuple type parameter over a dedicated argument class per view model, because it keeps each contract visible right in the class declaration. The class probably needs an initialize method that stores both values before anything reads them, and I still need to check the interface's exact members. Callers that create this view model have to move to the common initialization path. A test should show that after initialization with a given wizard and activation id, the view model acts on exactly those values.